The comment above the Label49 colouring gives example settlements against a limit of 10, with no units. Readers can misjudge what Text3 holds and what magnitudes to expect. The comment should state that the settlement and the limit are both in mm, and use realistic values.

The code sets Label49 to &HFFFF first, then recolours it by the ratio of _settlement to Val(os.Text3.Text). A ratio of 0.9 or less turns it &H80FF80 (green). A ratio above 1 turns it Color.Red. Anything between keeps &HFFFF. The comment explains this with a limit of 10 and settlements of 8, 9.5 and 11. That is arithmetically right, but it names no unit. A limit of 10 also looks odd if the values are in millimetres. I want to say that both numbers are in mm, probably the unit that Text3 and _settlement already use, and scale the examples to a limit of 100: 80 gives 0.8 (green), 95 gives 0.95 (stays &HFFFF), 110 gives 1.1 (red).

Only the comment changes. The thresholds and the colour logic stay as they are, so no behaviour changes. I should still check where _settlement is computed and how Text3 is labelled, to confirm that mm is accurate. A zero or empty Text3 would still make the division misbehave, but that is outside this wording fix.